In the multiplayer banner's setup, a temporary `msgStr` holds the localized quit message for one line only and is then assigned to `msg_txt`. Inline the call so the formatted text goes straight onto the TextMesh. The banner's behaviour and the text it displays must stay the same.

Right now the setup code calls `LocaleManager.instance.GetLocaleFormattedTextID_TextMesh` with "quit_game_message_2", "###" and "1". It stores the result in a local string `msgStr` and assigns that to the `text` of the TextMesh on the `msg_txt` child. Nothing else reads `msgStr`. I want to put the call straight into the assignment, so the existing comment about replacing ### with 1 ends up sitting on the line that does it.

I am not caching the `transform.Find("msg_txt")` lookup here, even though the code repeats it for the TextMesh and the WrapTextMesh. That would widen a cleanup that is meant to stay one line, so I leave the optional WrapTextMesh check and the Wrap call as they are. The order stays the same: the text is set before any wrapping. A check should confirm that the banner still shows the localized quit message with 1 in place of the placeholder, and that it still wraps when a WrapTextMesh is present.